A changed stock count has to be reprocessed from its own time onward. The test for this currently calls the data layer directly and passes its own unit cost, and it avoids the item balance cache because of a Mono configuration problem. It therefore never checks the path a real count change takes. That path goes through the store's item, with the store's inventory unit and unit cost, and through ServiceCache. I want coverage showing that changing a count in a store reprocesses only from that count's time, and that the count transactions are costed at the store's own unit cost.

Today the inventory job tests handle the changed-count case by writing three counts with InventoryService.StockCount and then changing the middle one with InventoryData.qryMMSInventory_StockCountChange. The cost is passed in as 1D, and the test asserts the variances through CountVariances. The file's header comment explains that those tests leave the item balance cache alone, because touching HttpRuntime under Mono empties the test domain's configuration. As a result, the test never exercises RegularInventoryItem, which probably reads the store's EntityItem row for the inventory unit and unit cost. A regression in the real count-change path, or in the cost it applies, would go unnoticed.

I'd rather not keep patching the old test. The cache-touching path belongs with the other jobs that go through ServiceCache, so I'm moving the scenario into the cached-operations test class and removing it from the inventory job tests. The cached class reserves entity ids 730-749 and other ids 7500-7999 because cached values last for the whole run, so I'll use entity 731 and item 7510. I'll seed an Item with unit 'ea' and an EntityItem with InventoryUnitCost 2, so the expected cost visibly comes from the store rather than from an argument. The posting probably needs a fiscal period, so I'll clear and insert a 2033 PeriodDetail covering 2033-03-14 to 2033-03-20, with the test day being 3/15/2033. The inventory job test comment loses its Mono caveat, and its remaining StockCount calls drop the trailing Nothing, False arguments. That probably follows a signature change elsewhere that I still need to confirm.

The scenario has counts at 06:00, 08:00 and 09:00, with values 4, 7 and 7. The 08:00 count is then changed through UpdateInventory_StockCountChange to 6, and I call ProcessStockCountMessage with StockCountChange at 08:00. Each create and update call should return True. Before seeding, I'll delete existing transactions for entity 731 so reruns start clean.

The assertion should pin two things: the StockCount quantities in time order, and the total cost of those rows. I expect "0,6,1" and 14.0000, which is seven units at the store's cost of 2. That shows the 06:00 count is left untouched while the later ones are recomputed, and that the costing uses the store's unit cost.